The link-viewer tap handler names its web view controller with an unclear short type name, so it is hard to tell which controller it opens or whether it matches the other link handlers. It should plainly open the Pelvedor web view activity, and repeated taps should keep reusing one child.

Right now the handler searches ApplicationItem.Children for the first child whose ControllerType equals typeof(GSJ). If there is none, it creates one with CreateChild, using the item's Caption. It then writes the url under the BWU.J(93238) key and hands the child to YKT. GSJ reveals nothing about what it is. The same pattern appears in OnLastEpisodeButtonClick, and attribute names such as OBJ and EGJ elsewhere also hide what they really are. I will point all of these at the concrete Pelvedor types. I will use the global:: qualified form so a similarly named type in namespace A cannot capture the reference.

The lookup and the creation must name exactly the same type. If they differ, the reuse check never matches, and each tap adds another child. I still need to check whether GSJ and Pelvedor.WebViewActivity are the same type, because any child created under a different type would no longer be reused. A test should tap twice and confirm that there is only one child, that its ControllerType is the web view activity, and that it carries the latest url.